When a slave scan finds no slaves, or returns no usable count, the tool still acts as if an earlier scan succeeded. Likewise, a failed EEPROM info read keeps showing the alias of a previously read slave. Both should reflect the current result only, so users are not misled by stale data.

Today the scan handler clears ParentSlave.Items but never resets IsEcatScan. It sends DetectSlave, parses the output as a count, and adds one item per slave. The comment already admits that a count of 0 leaves IsEcatScan as it was. The same holds when the output is empty or does not start with a digit. So a scan that finds nothing can still leave the flag true from an earlier scan. I reset IsEcatScan to false at the start, next to the item clear, so only a scan that finds slaves can set it again. That branch presumably still sets the flag, but I need to check it. I also correct the comment.

The read-info handler has the same staleness. ReadAliasText keeps the old alias if SendEcatCommand throws or the parse fails, so I clear it before the try body does any work. Tests should cover a rescan that returns 0, or non-numeric output, after a successful scan, and a failing read after a good one.